Two multiplayer tests repeat the same steps to get a player from the hub into the tester's hosted session. Each one goes to the join kiosk, presses A, waits for "Join Mission", chooses it, and waits for the session's level. This duplication makes the tests harder to read and to keep in step. The wanted outcome is a single shared way to join the lone hosted session at a given level, with both tests behaving as they do now.

Each of two tests spells out the same join sequence. It calls ToJoinKiosk, presses Pad.A, waits until the buttons include "Join Mission", chooses it, and waits on current_level. The first test waits for level 1. The second waits for level 6 and also for flag_bar in the same condition. The sequence is the same apart from the level and the flag_bar wait. I'll pull it into a static helper beside ToJoinKiosk that takes the pad and the level. This matches the small static helpers already in the class, and the level needs to be a parameter because the two tests use different levels. The helper's documentation should say plainly that it assumes the hub has exactly one session, the tester's. Choosing "Join Mission" does not pick between sessions, so that assumption needs to be written down.

The flag_bar wait is the one edge case. I don't want a predicate parameter just for it, so the second test will wait for the level first and then run a separate Until on flag_bar. That changes the order slightly: the level is confirmed before flag_bar is checked, not both in one combined condition. Whatever the tests check afterwards still needs both conditions to hold, and they do. The level-1 test is unchanged apart from the call. No new test is needed, since the existing tests keep covering the join flow through the helper.